The race screens (running replay, biking, and the challenge view) have labels called "heart rate" that actually show average speed. The biking screen puts them in the average-speed row, and the local string that feeds them is misspelled "myHeartHate". There is no heart-rate data behind any of it. This misleads anyone reading or changing these screens. The fields should be named for what they show. The same applies to other confusing locals nearby: redundant temporaries, misleading flag names, a "distance" that is not an average, and a needless conversion when saving elapsed seconds. Nothing the user sees should change.

In this file, `lblHeartRateA` and `lblHeartRateB` are created with "0". They are updated from `_CurrentAvgSpeedA` and from the replayed `AvgSpeed`, both through `GetFormattedKmTeltalioManner`. The end-of-replay value comes from `_TrainingStat.AvSpeed`, which is stored in a local named `myHeartHate`. The biking screen does the same thing: its comment says "Bpm", but it reads `AvSpeed` and places the row under `avgSpeedLabel`. So the name is simply wrong, and I will rename the pair to `lblAvSpeedA` and `lblAvSpeedB` in every screen that declares them. That includes the color-change block that sets `lblHeartRateB.TextColor`. The rename has to be done consistently in each class, or a field and its uses will drift apart. I'll also search the project for any other references.

While in here, I'll clean up locals that hide intent without changing behaviour. In the check-distance update and the distance calculation, a `distance` double is set to 0, then assigned, then copied into `_CheckDistanceCurrent` or `_CurrentDistanceA`. Assigning the expression directly says the same thing. In the rival branch, `avgDistance` is not an average. It is `ProgressiveDistance` of the point currently being replayed, so `distanceB` is a better name. It still feeds `_CurrentDistanceB` and `updateBox`, exactly as before. On the biking screen, `itMustRun` holds the result of `OtherAudioPlaying()`, so I'll name it `otherAudioPlaying`. The one-shot `isCurrentPlusTen` can be inlined into the `if`. The grid-tap handler's `label` and `imageSource` are really a tapped grid and a tapped image.

The `string.Format("You\n{0}", new Object[1] { ... })` call wraps a single argument in an explicit array. Passing the date string directly produces the same text and reads naturally.

The `Convert.ToInt32(_CurrentTotalSecondsA)` inside `DatabaseHelper.StopTraining` needs more care. Dropping the conversion is only a pure cleanup if `_CurrentTotalSecondsA` already has the type that `StopTraining` takes. If it is a floating type, then `StopTraining`'s parameter has to change to match. Otherwise the call won't compile, or the seconds would be handled differently when saved. I need to check the field's declared type and the helper's signature before touching the three call sites. The call sites must stay in step across the replay screen, the biking screen, and the third screen. This matters because the comments say the saved seconds are what a resumed training reads back.

Edge cases are mostly about not changing behaviour. The end-of-replay text is still set only when `_TrainingPoint != null` and `_TrainingPointShowingIndex >= _TrainingPointCount`. The rival's distance block still runs only when `_TrainingPointShowingIndex > 1`. The check distance still advances by one second of travel per fix. `_CurrentDistanceA` is still the last saved progressive distance plus speed times `seconds`. None of these conditions or formulas change, only the names and temporaries around them. Other files carry similar tidy-ups: an inlined `lstPos` for the map region, and a login flag `ok` that actually means a server error and becomes `serverError`.

There is no new logic to pin down, so tests should check that behaviour is unchanged. The average-speed row should show the formatted `AvSpeed` when a replay is finished and the live average while racing. The rival label should recolor together with the other B labels. The `"You\n<date>"` caption should render as it did. Stopping and resuming a training should restore the same elapsed seconds and replay index. A build across all the screens will catch any missed rename.